Reading a supply whose VOUT over-voltage and under-voltage fault limits are very close but still in order (for example 12.012 V and 11.996 V) makes Read never finish. The gauge limit check keeps nudging the values back and forth. Read should complete for any pair of fault limits, and the VOUT gauge should still show its over-fault band starting at the reported over-fault limit.

The loop repeats until uv_fault < uv_warn < ov_warn < ov_fault holds, using 0.01 steps. It only rebuilds the limits from ov_fault when ov_fault <= uv_fault. If the faults are in order but less than 0.03 apart, that branch is skipped. Later, when ov_warn <= uv_fault, the warnings are raised above uv_fault, which pushes ov_warn past ov_fault. The next pass pulls ov_warn back down below ov_fault, and this goes on forever. Four values 0.01 apart need at least 0.03 between the faults. So the fix is to compare gaps instead of plain order: rebuild from ov_fault when the faults are less than 0.03 apart, and raise the warnings when ov_warn is less than 0.02 above uv_fault. I am not adding an iteration cap, because that would hide the cycle and leave the limits wrong.

Because these are float subtractions, I still need to check that the values the rebuild writes pass the 0.03f test on the next pass. Otherwise the loop could keep repeating even after the rebuild. A test should load fault limits about 0.016 V apart, check that Read finishes in bounded time, and check that the over-fault band starts at 12.01.